The interrupt (suspend) data stores data versions as a JSONObject. Other parts of the suspend save are plain JSON strings, such as the item logs. The version record should be saved in the same plain-string form, so the suspend save is written one way throughout.

Right now getInterruptData builds a JSONObject and adds one field per ID_PATTERN value. Each field holds the result of GetVersion for that id, and the JSONObject itself is returned. The other data that goes into the interrupt save is moving to strings serialized with System.Text.Json. The item logs in UserLegionData, for example, now serialize through JsonSerializer. Keeping a JSONObject here would leave this one piece on a different JSON library and a different return type.

I'll collect the versions into a Dictionary<string, int>, keyed by the enum name as before, and return JsonSerializer.Serialize of it. Enum names are unique, but GetValues returns one value per member, so if two members share a value, ToString gives the same name twice and Add throws on the duplicate key. Any caller that took the JSONObject, nested it, or read fields from it probably needs updating to handle a string, and whoever reads the saved data back should still be checked. A test should check that the output parses as an object with one integer entry per ID_PATTERN name, matching GetVersion.